A report column exposes its settings only through the nested VariableViewModel. Its alignment is kept only as the text "Left", "Center" or "Right". Bindings and builders that need the column's multiplier, frequency, fill type, report decimals or a WPF text alignment must dig into the nested model or convert the text themselves. The column should expose these values directly.

This column view model holds a ContainerVariableViewModel in VariableViewModel, plus an Alignment string. Code that needs the multiplier, frequency, fill type or report decimals has to walk into VariableViewModel each time. Anything that lays out cell text has to turn the Alignment string into a System.Windows.TextAlignment itself. I want read-only pass-through properties on the column: Variable, Multiplier, Frequency, FillType and ReportDecimals. These are computed each time they are read, so they always reflect the current VariableViewModel and never hold a stale copy. Multiplier, Frequency, FillType and ReportDecimals still throw if VariableViewModel is null, so that case needs a look.

For TextAlignment I map "Left" to Left and "Center" to Center. Anything else, including null or an unexpected string, falls back to Right. The comparison is exact, so a different casing such as "left" also falls back to Right. A test should pin down each mapping and that fallback. Callers that now compute these values themselves probably need updating.